Some of the fog-of-war reveal code is hard to read. A local variable that holds the squared reveal radius in pixels is called `sqrPixelsPerUnit`, which suggests a different quantity. A material local is also declared in an awkward way. Both should read clearly, and the fog behaviour must stay exactly as it is.

In the reveal routine, `r` is `radius * _pixelsPerUnit`, the reveal radius converted to pixels. Its square goes into a local named `sqrPixelsPerUnit`, and that local is compared against `distance` (x*x + ySqr) to decide whether a pixel lies inside the clear circle. Next to it, `sqrBorder` is clearly named for what it holds. The mismatched name makes the inner-circle test look as if it compares against a unit-conversion factor. Renaming it to `sqrRadius` fixes that. It is the only reader of the variable, so nothing else needs to change. The strict `<` comparison and the border logic stay exactly as they are.

Separately, `var material = null as Material;` is an odd way to declare a nullable Material. An explicit `Material material = null;` gives the same type and value. Neither edit changes behaviour, so a visual check that the reveal radius and border look the same is all the testing needed.